In the clinic, when a player finishes all four tools on one side of the tool tray, the tray slides to the wrong side. It keeps showing the part just finished instead of bringing up the part still to do. After one part is finished, the tray should show the other part.

In GameClinicSceneManager, the automatic tray handling clicks "clinic_arraw_down" when firstPartToolsFinishedNum reaches 4. It clicks "clinic_arraw_up" when secondPartToolsFinishedNum reaches 4. The two arrow names are paired with the wrong counters, so each completion points the tray back at the finished part. I'll swap the names rather than move the tray positions. The buttons themselves behave correctly; only the choice of which one to press is wrong.

The clinic test currently pins the buggy behaviour. It uses the second part's tools (Echometer, Medicine, Injection, Plast) while the tray sits at its starting y of 0. It then expects 560 once those four are done. I'll first click "clinic_arraw_up" so the tray shows the second part, as a player would have it. Then I'll expect 560 for the early iterations and 0 once i >= 3, meaning the first part is shown. The loop only reaches three first-part tools, so the first-part branch is probably not exercised here and still needs a look.